Saving the league weights currently writes more than weights. Besides updating the 23 weights of existing league/season rows, the LEAGUE_DETAILS adapter's Update also inserts any row that was added to the table. Saving should only change the weights of league seasons that already exist. It should never create new league detail records, which would probably be incomplete or unintended.

Today Update walks a snapshot of every row in the LEAGUE_DETAILSDataTable. A Modified row is written with UpdateSql: its current 23 weight values, then its original LEAGUE_ID and SEASON_ID as the key. An Added row is written with InsertSql using its whole ItemArray. Any other state is skipped. Each written row is then accepted, so a stray added row both lands in the database and loses its Added state. I want the loop to cover Modified rows only. I will filter before materialising the list rather than keep the branch with an empty insert arm, so the intent is plain in one place. The ToList still matters, because AcceptChanges changes RowState while we iterate. The doc comment has to lose the mention of inserts.

Added rows are now left untouched and stay in the Added state, not accepted. Deleted rows stay ignored. Nothing here reads InsertSql any more, so I need to check whether anything else uses it before deciding whether it goes. A test should pin down several things. An added row causes no database write and keeps RowState Added. A modified row whose key was edited is still found by its original LEAGUE_ID and SEASON_ID. The returned count reflects only the updates.